The gamepad path for playing the guitar has no test coverage. The keyboard tests exercise guitar songs, but nothing checks that on a controller the left stick picks chords by sector, so that down, left, down, left plays the rain song. Nothing checks either that letting the stick rest in its dead zone stops playing after a moment, even with the trigger still held. A regression here would break pad play without any test noticing, so a test should cover both behaviours.

The existing test class drives the game through GameRun's typed commands. The end of an earlier test, which asserts Host.Exceptions is empty, shows the pattern. I want a new fact that switches to the Xbox 360 pad and puts the guitar in the inventory, taking the asset from InventoryManager's private "guitar_asset" field through Start.Kit.GetField. It then records every song name that SongsManager.OnSongPlayed raises. On the pad, the A button (Joystick1Button0) switches input to it, a short press of Axis7InvertTrue (the d-pad down) takes the guitar out, and Axis10InvertFalse held at 1 stands for the right trigger.

The subtle part is the axis mapping as the game reads it. HorizontalLeft is axis 1 and VerticalLeft is axis 2 inverted, so "down" means Axis2InvertTrue at -1 and "left" means Axis1InvertFalse at -1. Each pose zeroes the other axis first, so only one sector is active at a time. Each pose is held for two seconds so the chord selector surely registers it before the next. Repeating down-left twice gives the four-chord sequence. I assert that exactly one song, "RainSong", was played, not merely that it is contained, so stray chord detections would show up. I also assert GuitarManager.is_playing is still true.

For the dead zone, I set both axes to 0.3, which is under the 0.4 threshold, rather than to 0. That way the test checks that the threshold holds off small deflections and not just the centred stick. After 1.2 seconds, a bit past the one-second timeout, is_playing should be false even though the trigger is still held. No production code should need changing.